When C# code indexes a collection (items[0].Name, d["x"].Name), loops with foreach over var, or assigns var first = items[0], the converted Java leaves the element untyped. Properties then do not become getter calls like getName(). Also, s += q.Name can be mistaken for an event subscription. Such elements should be typed so that their properties convert correctly.

In _g143, an expression that is not a known type goes to _g1215._g1285 when resolveVariables is set, or when _g2734._g2739 rejects the text. If that lookup finds no type, it stays empty. Nothing asks the symbol table for plain locals, parameters or fields. Nothing resolves Java's list.get(i) either. Converted code may already use that form, so a chained .Name after it has no known receiver. I will rewrite a trailing ".get(arg)" call into the indexer form and recurse, so both spellings share one path. For identifiers or member accesses, when resolveVariables is set and the type is still empty, I fall back to _g4429._g4050._g3292. I join its name, arguments and array suffix into one string.

_g3292 needs a matching fix. When it gets an indexed variable with no type, or nothing at all, it should call back into _g143 for texts ending in "]" or ")". The bracket checks keep the call from recursing on bare names. The foreach header should pass "collection[0]" to get a var element type. The event check should reject string and numeric targets. A test should cover indexer, dictionary, foreach var, var from an indexer, and that no "event" output appears.